On the printed month view, the date headers do not line up with the spells under them. Each day's header appears one column away from that day's spells, so a reader matches spells to the wrong dates, and weekend markings land on the wrong columns. The loop that draws the headers also seems to produce one header more than the month has days. On a printed month, each date header, including the red weekend dates, should sit directly above the column where that day's spells are drawn. This should be covered by a test so it cannot slip again.

The month print handler draws a day-header column for each date, working from right to left. It starts at the right edge of the margin area, at the rectangle `rc`. The first date it uses is `activeDate.AddDays(nrOfDaysInMonth - activeDate.Day + 1)`, which is the day after the month ends. The loop then runs `i` from `nrOfDaysInMonth + 1` down to 1. So the rightmost column is labelled with a date outside the month, every real date sits one column to the left of its own spells, and one column too many is drawn. On screen, spells are placed at `width * (32 - day)` in from the right edge, using `ClientRectangle.Width / 32`. The print path probably places them the same way on the page, so only the headers are off.

The fix is to start at the last day of the month, `activeDate.AddDays(nrOfDaysInMonth - activeDate.Day)`, and to loop exactly `nrOfDaysInMonth` times. The other way, moving the spells to match the headers, would break the on-screen layout, which an existing test already checks column by column. So I will correct the header side only.

To test this, I need a month calendar on a real form, the same way the repeat-rule test builds one. That setup is repeated inline there, so I will pull it into two small helpers: one that loads a user's spells for the month around a date, and one that shows them in a `MonthlyCalendar` docked in a sized form. The existing test then shrinks to a single call. The new test puts one spell on the Sunday of the test week, assuming it falls in the same month as `Monday`. It prints through `printDocument1` with a `PreviewPrintController` and inspects the single page image.

The check is on colour. Within the top 40 pixels of the margin area, the spell's column should contain reddish pixels, since a weekend date is drawn red. The column one width to the right, Monday's, should contain none. I use the spell's `Pos.X` after printing as the column's left edge. This probably holds only because printing lays the spells out on page coordinates, so that assumption is worth confirming. With the current code the Sunday column would carry Monday's label and the red would sit one column left, so the test fails before the fix and passes after it.